In InternalCamScript, the field that holds the vehicle the player is currently driving is named `temp`, which says nothing about what it holds. A comment in Update has to explain what `temp` means, and anyone reading the camera-switching code for the rear camera has to look back at that comment. This is a pure readability cleanup: give the field a name that reads correctly wherever it is used, and tidy the redundant expression used when targeting the Maincar's driver position. Camera behaviour must stay exactly as it is today.

Every frame, Update assigns `temp`. It holds the object tagged "Maincar" when that object exists and its Rigidbody is non-kinematic, and otherwise the object tagged "Trucks". The camera-cycling code then uses it in two places. At step 1 it enables the "RearCamera" child's Camera if the vehicle's Rigidbody is non-kinematic. At step 2 it disables that camera again. The name is the only thing wrong here, because the comment above the assignment exists just to say "temp is the driven vehicle". I'm renaming it to `drivenVehicle` and rewording the comment so it describes the selection rule without having to define the variable.

I'm keeping this to a rename. I won't cache the repeated FindGameObjectWithTag calls or restructure the selection. That would change when lookups happen and could alter behaviour when tags appear or disappear between frames. The field is private, so no other file can refer to it, and no serialized name is involved. In the same spirit, the camNum 3 branch calls `.gameObject` on a GameObject before `.transform`. That call returns the same object, so I'm dropping it. The result is identical and the line gets shorter. FindChild stays as it is, because replacing it is a separate API question.

I'll check every former use of `temp` so none is left behind. The existing null risks are still there: if neither tag exists, or the vehicle has no "RearCamera" child, steps 1 and 2 still dereference null exactly as before. A quick manual check should pin down that nothing changed. Cycle through the cameras while driving Maincar, then with Maincar kinematic so the truck is selected. Confirm that the rear camera turns on at step 1, turns off at step 2, and that smoothFollowScript still targets DriverPosition.